Several local variables in the MSI setup code have misleading or misspelled names. One is `reinsrecachParams`, which builds the parameter string for reinstalling a product by its product code. Another is `PropertyDataSize`, a PascalCase local holding the buffer size for reading a summary-info property. These names make the reinstall and package-code routines harder to read and are inconsistent with the camelCase convention used for locals elsewhere. Please clean up the names across the setup project so they read clearly and follow convention. Runtime behavior must not change.

In `ReInstallUsingProductCode`, the product's `MsiCommandLineParams` are concatenated with "REINSTALL=ALL REINSTALLMODE=vamu REBOOT=ReallySuppress". If `MsiShowInAddRemove` is false, "ARPSYSTEMCOMPONENT=1 " is prepended. The result goes to `MsiConfigureProductEx` with maximum install level and local install state. The variable is called `reinsrecachParams`, a mashed-together abbreviation that is hard to read at a glance. I'll call it `recachingParams`, since the string's point is a reinstall with "v" in the mode, which recaches the package. A longer name that spells out reinstall is possible, but a short readable word is enough here.

In the package-code routine, `Int32 PropertyDataSize = 1024` sizes the `StringBuilder`. It is then passed by ref to `MsiSummaryInfoGetProperty` for `PID_REVNUMBER`. PascalCase reads like a property or constant, which is wrong here. The API can write back into it, so it is a plain mutable local and should be `propertyDataSize`. I keep the value, the ref passing and the buffer construction exactly as they are. Renaming the variable changes nothing the API sees.

Sibling files get the same treatment. The `cancel_Clicked` parameter `sende` becomes `sender`. The `perosnalInfo` region becomes `personalInfo`. `pricipal` becomes `principal`. `checkEnvVar` becomes `is64BitOperatingSystem`, which says what the boolean means. `getTestProgramW6432` becomes `programW6432Path`. A Win32 region title that claimed functions were "already declared" becomes a neutral description. None of these rename public members. They are locals, parameters, or region labels, so callers elsewhere are unaffected. The one worth checking is the event handler parameter: in C# the parameter name only matters to named-argument callers, and a click handler is almost certainly wired by delegate.

There are no edge cases in the logic because no expression changes. The risk is a missed occurrence that leaves a compile error. I need to check every use of each renamed local in its method, such as the last use of `recachingParams` in the `MsiConfigureProductEx` call. A test would not detect anything new. A build plus a smoke run of the reinstall path and the package-code read, confirming the same MSI parameters and package code as before, is sufficient.